The generated message classes pass field-definition arguments by parameter name, both to the `Fdef` constructor and to `XmlManagedMsg.ListAttribute`. That ties every generated file to the exact parameter names of those constructors, and the names are not the same everywhere. The `LogMonitoringMsg` classes use `fieldName`/`dataType`/`isCollection`, while the `EvveTix` classes use `name`/`type`/`isRepeated`. Generated code should build against any of these libraries without depending on what the parameters are called.

Right now `getFieldDef` and `getAllFields` build each `Fdef` with named arguments. Here that means `fieldName:`, `dataType:`, `fieldId:`, `isCollection:` and `containsSubMessage:`. The `kList` branch of the attribute lookup also passes `itemType:` to `ListAttribute`. Named arguments only bind if the callee declares exactly those names. The `EvveTix` classes already call `Fdef` with different names for four of the same five slots, so these calls are probably tied to one particular declaration of the constructor. A call built this way likely fails to compile, or only works with compilers that accept named arguments. I will emit the arguments positionally in this file and in the other generated message files: name, primitive type, id, collection flag, sub-message flag, and the item type string for `ListAttribute`. I am not renaming parameters in the library, because that would break whichever side uses the other spelling.

Positional binding does depend on order, so the emitted order must match the constructor's declared order exactly. I keep the `(uint)` and `(bool)` casts so overload resolution stays the same. `XmlElementAttribute(elementName: ...)` is a framework type with a stable signature, so I leave it as it is. `ProtoMember` already takes a positional argument. A test should check that every message's `getFieldDef` and `getAllFields` still return the same names, types, ids and flags as before. For example, "patterns" should come back as `kXmClob`, id 4490979, collection true, sub-message false.